The board dimensions of 16 columns by 12 rows are written as bare numbers in several places, including the level's brick array, its drawing rectangle and its row-by-row save loop. Other gameplay code repeats the same sizes and pixel measurements. The grid size should be defined once, so that changing it cannot leave places out of step.

In the level class, `bricks` is allocated as `new int[16,12]`. The drawing rectangle property passes `16 - 2` and `12 - 2` to `GameTasks.GetBoardDrawX` and `GetBoardDrawY`. The serializer loops `Enumerable.Range(0, 12)` over rows and builds each row as `new int[16]` over `Range(0, 16)`, because XmlSerializer cannot store a 2D array. Nothing ties these literals together, so resizing the board means hunting them down. A missed one either throws an index error or silently truncates saved data. The same 16 and 12 appear in the ball's `brickValues` array and in `Regen.regenBricks`.

I'll switch every one of these to `Levels.gridWidth` and `Levels.gridHeight`, which gives all users of the grid one definition, rather than scattering local constants. The loops stay in the same order, with width in the inner loop and height in the outer, so the saved row layout does not change. The doc comments still say "16 columns by 12 rows" and "16 wide", so they may be worth revising. In the same pass I'm naming the neighbouring magic numbers too: brick height 27, ball radius 10 and the paddle end width 15. A test should check that a level round-trips through save and load with every cell preserved at the grid dimensions.